The host cannot find the game folder after it was renamed from "002_BrisaLio" to "BrisaLio". Without BRISALIO_GAME set, startup throws DirectoryNotFoundException. The host should locate the renamed folder on its own so it runs without extra setup.

GameFolder returns BRISALIO_GAME when that variable is set. Otherwise it walks up from AppContext.BaseDirectory through Path.GetDirectoryName. At each level it checks for a "002_BrisaLio" folder that contains "Resources". If no level matches, it throws an error naming "002_BrisaLio". With the folder now called "BrisaLio", the search never matches, so every run without the variable fails. The fix is to use the new name in the probe, the returned path, the exception message and the doc comment.

I could accept both names, but the old folder no longer exists, and checking both would hide a stale layout. So I'll switch to the single new name. The Resources check stays, which keeps an unrelated folder called BrisaLio from matching. Other scripts, build outputs or docs that still mention "002_BrisaLio" probably need a look too. A test should set up a temp tree with BrisaLio/Resources and check that the search finds it. It should also check that the environment variable still takes precedence and that a missing folder throws with the new name.